The test helper that wraps a simulated focuser device already receives its port when it is constructed, yet each test must pass the same port again when it connects a driver. This is redundant, and it lets a test point the settings file at a port the device isn't listening on. Connecting should use the device's own port.

Today the Device constructor takes a port and passes it on the mono command line that starts FocuserDevice.exe, but it does not keep it. Connect takes its own port argument and hands that to SettingsFile.LayDown, then resets CodeModule.m_serial.Connected and MyFocuserIsConnected and creates the ASCOM.EltaFen.Focuser driver. Every test writes New Device(Port, ...) and then device.Connect(Port), so the same value is stated twice. Nothing stops the two from drifting apart, and a mismatch would leave the driver looking for a device that isn't there.

I'll store the constructor's port in a read-only field, m_port, and drop the parameter from Connect so that it lays the settings file down with m_port. I could keep an optional override on Connect, but no caller needs one, and keeping it would bring the mismatch back. Every call site in FocuserTests then becomes device.Connect(). The tests stay the same otherwise. LinkConnectsOnThePortFromTheSettingsFile still checks that Link succeeds against the device's own port.